The presenter factory's CreateDoublePresenter no longer lines up with the contract it implements. The tuple returned by the panels-provider callback names its elements differently from the rest of the merge double-presenter code, which breaks the build or any override of this virtual method. The factory's signature should match the expected left/right naming again, with behaviour unchanged.

CreateDoublePresenter<TPresenter> in PresenterFactory forwards a panelsProvider callback of type Func<string, string, IPresenter, (TPresenter, TPresenter, IMatchElementsSelectionService)> straight to MergeDoublePresenter<TPresenter>. Today its first two tuple elements are named sourcePanel and targetPanel. Tuple names do not change the runtime type, but C# requires them to match when a method implements an interface member or is overridden. The IPresenterFactory declaration probably names them left and right, so this mismatch is likely the cause. I still need to confirm that in the interface and check MergeDoublePresenter's constructor parameter.

The fix is to rename the elements to left and right and leave everything else alone. Changing the interface to sourcePanel/targetPanel instead would affect every implementer and override, so aligning this one method is the smaller change. Callers such as AdvancedQueryEditor build unnamed tuples, so they still convert without edits. Any subclass overriding this virtual method must use the same names, and those need a look. The summary still speaks of "source and target panels", which remains accurate as a description. A test should only confirm that the project compiles and that the factory still returns a MergeDoublePresenter built from the same arguments.